The Chopper script is cluttered with redundant boolean comparisons and casts, such as comparing a null check against true. The same noise runs through the other gameplay scripts. It should read cleanly, with behaviour unchanged, so the sound and health-bar logic stay easy to follow.

In the two sound-related methods, including OnDisable, the guard compares SoundManager.Instance against null and then compares that result with true. The extra comparison adds nothing, so I reduce it to the plain null check. The early return, and the Debug.Log in the first method, stay exactly as they are. Because the null comparison itself is unchanged, Unity's object comparison behaves as before.

The health percentage casts both operands to float. Casting m_CurrentHealth alone is enough, because the division is then done in floating point whatever integer type m_Health has. I keep that first cast so it can never become integer division. The existing comment still holds: a zero m_Health still gives NaN. A check should confirm that the bar percent is unchanged for a few health values. It should also confirm that enabling or disabling without a SoundManager still returns early.